Two path problems in the web host need fixing. A script requested through R.axd with a version stamp after a question mark, such as hello.js?ver=1.2, should be served as the script it names. Uploaded images whose names contain a space should get a URL with the space escaped, and that URL should serve the image. Both matter because cache-busting and ordinary file names are common.

For R.axd, the whole r value seems to go into the lookup, query part included. If the handler takes the extension after the last dot, "HostPages/js/hello.js?ver=1.2" yields "2" rather than "js". The file path also keeps the "?ver=1.2" tail, so the script is probably not found or gets the wrong type. I would cut the r value at its first question mark before choosing the extension and before resolving the file. Trying to recognise known extensions anywhere in the string would be more fragile. One open point is whether the sourceURL comment should carry the version. It still needs a look, and I will not pin it. The test should request the versioned path and check that the body starts with "var hello = 1;", as the plain request does.

For uploads, the existing test only used "茶.png", which has no space. The code that builds the returned URL probably leaves a space raw or turns it into "+". It should give "%20" in the same lower-case percent form as "%e8%8c%b6". The part that serves the file must then decode that back to "茶 1.png" on disk. I will change the existing test rather than add another. The URL should end in "/%e8%8c%b6%201.png", and a GET on it with the same cookies should return 200 with the body "PNG". That proves that both the encoding and the decoding match.